Several UI tests open a disciple's page the same way: open the disciple list from the main UI, find the disciple by name, and press a button on that row. Each test carries its own copy of these steps, and the copies have drifted apart. The tests should share one way of doing it.

Today this cultivation-tab test clicks "diziListUI" on the Shiji panel and waits until DiZiList has children. It then walks every page and item, reads info/name, and clicks diziAboutUI on any row whose name contains 张无忌. It does not stop after the first match. It does not check that info/name exists, so a row without that child would probably make the lookup fail. Another UI test file already has a private ClickInList that does the same walk, guards against a missing info/name, and returns after the first click. The plunder test has a third copy that scans every UILabel.

Making that helper public is the better choice than adding yet another copy. I'll move it into the shared test base next to LogIn and call ClickInList("张无忌", "diziAboutUI") from both tests. The existing wait for DiZiAboutControl to become active stays as it is. These tests still have to reach the cultivation tab and the weapon slot the same way they do now.